Entity classes like FactoringConfig each report a different domain from their primary-key PK class (Administration here, others GPD, System, DBM, Sharded…), and some carry only the custom DbTable attribute. All of them should uniformly report the ERP domain and be mappable as LINQ-to-SQL tables.

Right now FactoringConfig's nested PK class hard-codes its Domain property to Domain.Administration, regardless of the key value. The class is marked with DbTable naming dbo.FactoringConfig but has no System.Data.Linq.Mapping.Table attribute. Its columns probably already use ColumnAttribute, so LINQ-to-SQL is likely to reject the class as a table without the Table attribute. The sibling entities show the same pattern with other arbitrary domains. I am choosing to return Domain.ERP and not to derive the domain from the key value. Every entity in this namespace belongs to the ERP database, so a constant is correct and matches what the other files now return.

I will add the Table attribute with the same name as DbTable ("dbo.FactoringConfig") so the two match. I will also update the doc comment on Domain to say ERP. The sibling entities have already had the same treatment. Anything that switches on the old domain values, such as routing or caching, probably needs a look. A test should pin two things: that PK.Domain returns ERP for any Id_FactoringConfig, and that the Table attribute name equals the DbTable name.